The report editor can fail when its list of included watch items was never filled in during the request, for example when the page comes up or posts back without having loaded a report first. Any use of that list then finds nothing there instead of an empty selection. Saving also stores the e-mail addresses exactly as typed, so stray leading or trailing spaces end up in the report row. The editor should treat a missing selection as empty and save clean address text. Its header should also explain where the delimited settings page's return address leads.

Right now the `Included` property simply casts `ViewState["Included"]`. The only assignment I can find in this class is early in `LoadReportItem`, which builds a fresh `ArrayList` from the `ReportXref` rows and stores it. So on any path where `LoadReportItem` has not run, `Included` returns null, and the next `Add`, `Contains` or loop over it throws. That likely covers a request without a report id, or a postback whose view state never got the key. The list starts empty, so the fix is for the getter to create it on first use.

I'll make the getter lazy: if the view state slot is null, put a new `ArrayList` there, then return it. Because the instance lives in view state, later changes to it persist across postbacks just as the assigned list does now. `LoadReportItem` then no longer needs its own local list. It can add each `WatchItemId` straight through `Included`. I considered keeping the explicit assignment and adding null checks at each caller, but that spreads the same guard around the page. One guard in the getter covers every caller, including any I have not looked at closely. One subtlety: `LoadReportItem` now appends to whatever list is already there instead of replacing it. That is only correct if it runs once per fresh load, which I believe is true on the first load, but it is worth confirming.

While I'm in the save path, `@EmailAddresses` should receive `emailAddresses.Text.Trim()`, so whitespace around the address list is not stored. Spaces between addresses are left alone; how the list is split elsewhere still needs checking. I also want the class summary to say that the delimited settings page uses this page as its return address, and that without a report in the query it goes on to the report list. The summary should keep the existing points about pending new reports and choices stored as positions.

Elsewhere, the compiled page turns event validation off itself, because the Web.config setting does not reach it. A new test class covers the Reports pages. Those tests should pin down three things. Opening the editor on a path where no report selection has been loaded must not error. Selection changes must survive postbacks and be saved by OK into `ReportXref`. Saving with padded e-mail addresses must store them without the outer spaces.